The damage assessment offers the Burland (1997) hogging relation only at the scale of angular distortions. It cannot draw the damage category boundaries in the plane of horizontal strain against deflection ratio. These are the curves engineers use to read a building's category from both strains at once.

For a hogging masonry wall, I need each category boundary (limiting tensile strains of 0.05, 0.075, 0.15 and 0.3 %) as a sampled curve, in fractions or in percent. This lets the chart overlay the computed building response on the standard category zones.

The nearby routine treats hogging damage from cracking at the scale of angular distortions, per its summary. Nothing yet gives a boundary as pairs of horizontal strain and deflection ratio. Burland's deep-beam relations give those pairs. With the neutral axis at the lower edge, t = H and I = H³/3. The bending term then reduces to L/(12H) + (E/G)/(2·L/H), and the shear term to 1 + (L/H)²/(6·E/G). I fix L/H = 1, E/G = 2.6 and ν = 0.3 as constants rather than parameters. The wanted chart is this one classic case, and adding parameters would widen the signature for no caller.

For each sampled horizontal strain eh, I take two limits. The bending limit is the bending factor times (eLim − eh), floored at zero. For the diagonal limit, I solve the principal-strain combination for the diagonal strain that just reaches eLim. That value is the square root of (eLim − eh(1−ν)/2)² − (eh(1+ν)/2)², floored at zero, multiplied by the shear factor. The boundary is the smaller of the two. I sample 21 points with eh running from 0 to eLim, so the last point sits on the horizontal axis with a deflection ratio of zero. I clamp LimNo into 0–3 so that an out-of-range category does not throw. The arrays are ByRef and redimensioned, matching how the charting probably consumes them, though the callers still need a look. The percent option simply multiplies both outputs by 100.

A test should pin down several things. At eh = 0 the diagonal term governs, giving about 1.064·eLim against about 1.383·eLim for bending. The final point has zero deflection ratio. The curve does not rise as eh grows. Percent output is exactly 100 times the fractional output. A LimNo below 0 or above 3 maps to the end categories.